The container-building code no longer compiles against the app's shared enums and constants. It still pulls in the SVG library's namespaces, and it refers to a carousel navigation type and a "Normal" element subtype that the common model does not use. I want the file to build against the current common definitions and to keep behaving as before: carousel handling in menu navigation, and plain wrapper containers.

The page-setup branch checks whether `LogicState.CurrentDataContent.NavigationType` equals `ApplicationNavigationType.Carousel` before it treats a carousel element specially. The grouping code also builds a wrapper `DataContentPageElement` of type `ElementType.Container` with `ElementSubType.Normal`. The navigation and favorites code is moving to `CommonConst.NavigationTypeLeftMenu` and to `ElementType`/`ElementSubType` from `Common.Enums`. The navigation handler notes that in menu navigation the visible content sits inside a carousel of `MainDetailCommon`, so the carousel case is probably the left-menu navigation type. I compare against that constant rather than add a carousel value back. For the wrapper, the neutral subtype is `ElementSubType.None`, which the favorites builder also uses. The `XamSvg` usings go too, since nothing here should depend on that library.

Other files still need a look for leftover references to the old names. Both conditions stay otherwise intact: the page type list, and the null and `HasValue` checks on `contentPage.Element`. A test should check that a carousel element under left-menu navigation still takes the special path, that other navigation types skip it, and that grouped references get a container with subtype None.